Two things go wrong today in the phone walk-in checkout. A shop whose Square location uses pounds sterling cannot take a payment. The card charge fails because GBP is rejected as an unsupported currency, even though prices already show with a £ sign. Also, when the checkout is opened with no internet connection, the "no internet" warning never reaches the user. Pound locations should be charged in pounds, and an offline checkout should show the warning once.

The walk-in checkout view checks CrossConnectivity in its constructor and raises OnDisplayAlert with Settings.NoInternetMessage there. At that point nobody has subscribed to OnDisplayAlert yet, so the null-conditional invoke does nothing and the warning is lost. I'll move the check into OnAppearing, when the page is already listening. A _didCheckConnection flag keeps it to the first appearing, so coming back to the page doesn't warn again. Offline use stays unblocked. On GBP, ToSquareCurrency maps USD, CAD and AUD and throws for anything else. GBP, which ToSymbol and ToDisplay already accept, fails at charge time. I'll add a GBP case and update the doc comment so it no longer calls GBP out. I'm not adding a catch-all default mapping, because every other currency still needs a deliberate decision.

The tests go in the checkout test class, which needs the BridaVan.ValsaNex.Client namespace for Settings. The first test sets up a location with Europe/London timezone and Currency.GBP and checks out "£30". It should pin that the recorded tender has amount 3000, currency GBP and the right location id. The second test sets connectivity to false before opening the checkout and waits for the alert. It asserts that exactly one alert carries NoInternetMessage, which guards against a double warning.